The app no longer builds against the updated Zeus client. Names it relied on have changed: the cloud activity kinds, the thumbnail size option and the activity ordering option. The cloud activity feed in particular no longer compiles where it turns each folder activity into a display item type and into a "user added/deleted/… items" line. What is wanted is for the feed to build again and behave exactly as before. Each kind of activity (added, deleted, undeleted, renamed, copied, moved) should still produce the same icon type and the same localized text, so users see no difference.

Today the activity code switches on CloudActivityType twice. The first switch sets the indent to 1 and picks a DisplayItemType such as CloudActivityFolderAdded or CloudActivityFolderMoved. The second picks the text. For each activity it uses a plural format such as Strings.UserAddedItemsFormat when formattedFileNameList has more than one entry, and another format otherwise. Both switches match on members named AddFolder, RemoveFolder, UndeleteFolder, RenameFolder, CopyFromFolder and MoveFromFolder. The enum now uses Added, Deleted, Undeleted, Renamed, Copied and Moved, so every one of those case labels fails to compile. The same client update probably renamed ThumbnailSize.Medium to Regular and FilespaceActivityOrder.Newest to FromPresentToPast, and the thumbnail caching and activity paging code call those.

The meaning of each member looks unchanged; only the naming style moved from verb-plus-Folder to a past-tense verb. So I can map them one to one: Added for AddFolder, Deleted for RemoveFolder, and so on through Moved for MoveFromFolder. I will keep every DisplayItemType and Strings format exactly as it is. I could add a local translation layer or extension that re-exposes the old names, but that adds indirection for no gain. The enum probably belongs to the client and is not mine to alias. Renaming the case labels in place keeps the switches readable and matches how the other call sites are being updated.

I need to avoid swapping two members by accident. RemoveFolder becomes Deleted, not Removed, and CopyFromFolder becomes Copied. Getting one wrong would still compile and quietly show the wrong icon or sentence. Both switches need the same mapping, because a mismatch between the icon and the text would be just as quiet. The default branches and the unchanged case above Added in the text switch stay as they are. I also want to confirm that no other place in the project still switches on or compares against the old names. Any leftover would fail to build, so the compiler covers that, but a string-based comparison would not be caught.

A test should feed each of the six activity kinds through both switches. It should check that each produces the expected DisplayItemType. It should also check the text format in both the single-item and multi-item case, since the boundary is formattedFileNameList.Count greater than one. That pins the one-to-one mapping so a later rename cannot silently pair the wrong kind of activity with the wrong message.